Banner view and click reports are not being attributed correctly. When a banner is shown or tapped, the action is sent with the id filled in as a banner id. The server expects it as the schedule id. The reports should reach the server keyed the way it expects, so banner impressions and clicks are recorded against the right schedule.

Right now MarkBannerAsDisplayedAsync and MarkBannerAsClickedAsync build a BannerActionRequest with BannerActionType.View or Click. They pass the incoming id through the bannerId named argument, and then call bannerRESTService.SetBannerActionAsync. The banners come back from GetBannersAsync as BannerScheduleViewModel items, so the int callers hand in is probably the schedule's id, not a banner id. I want the request to fill the scheduleId parameter instead. I'm keeping the IBannerService signatures, which still take an int named bannerId, so no caller has to change.

BannerActionRequest's constructor needs a look to confirm that scheduleId exists and is what the server reads. I also want to check that callers really pass the schedule id. Renaming the parameter across the interface would be cleaner but would touch more code than this fix needs. A test should assert that both methods send a request whose scheduleId equals the given id with the correct action type, and that bannerId stays unset.